The hotspot view model builds its answer collection through a needless local variable. It assigns that local to the field and returns the local. This reads as if two collections might exist, even though the bound view depends on one shared instance. Simplify the method so it clearly creates, stores and returns one collection, with no change in behavior.

The method filters question.Answers to those with a non-null QuizFormAnswer and both PositionX and PositionY set. It wraps each in a HotSpotItemViewModel and places them in a new ObservableCollection held in a local named obs. That local is then copied to observableAnswers and returned. The comment stresses that the same collection must be kept so later add and remove calls update the bound view. The extra local hides that: a reader has to confirm that obs and the field point to the same object. I'll assign the new collection straight to observableAnswers and return the field. That makes it plain the view receives the stored instance.

The filter, including the null check on QuizFormAnswer, stays exactly as it is, so the set of shown answers does not change. Related cleanups in nearby view models, such as CreateUsedAnswers and a column-width getter, drop similar temporaries in the same way. A test should check that the returned collection is reference-equal to observableAnswers. It should also check that answers missing either coordinate or QuizFormAnswer are still left out.